The run tests need to tell which source page ended up in each split or regrouped output PDF. Today every generated test page has the same size, so a copied page cannot be traced except by reading raw content bytes. The test portfolios should also record each attachment's name fully, the way a real portfolio would. Without both, the split and regroup tests cannot check results reliably.

The Document helper writes each page with a "Page n" paragraph, and every page uses the document's default size. For the new run tests I want to assert that a split part or a regrouped file holds exactly the pages it should, for example pages 1 to 3 of a six-page source. Checking the content stream text is fragile because the bytes depend on how the library encodes the string. A simpler fingerprint is the page geometry. I'll call SetPageSize before each NewPage so that page n is 200 + 10n points wide and 300 tall. Width survives page copying unchanged, so it identifies the source page. I'll add a PageWidth(path, page) helper beside the existing page-count helper. It opens a PdfReader, reads GetPageSize(page).Width and closes the reader. A test can then compare against 200 + 10n. The doc comment on Document should say this, because the widths are now part of the helper's contract.

In the portfolio builder, the embedded file specification is currently created with null as the file path argument and the name only as the display name. I'll pass the name in both places. Then the attachment's recorded name doesn't depend on how the library handles a null path, which matters for tests like the one where an attachment named "../evil.pdf" must not be written outside its folder. The tests that rely on this are the ones reading the extracted name from the Names array.